Negative reflected temperatures are not reliably written to the pyrometer. The value is scaled to tenths, but a negative number can reach the device as the wrong register value, for example zero, instead of its signed 16-bit form. Sub-zero compensation settings need to arrive intact.

Right now the compensation write scales ReflectedTemp by 10, rounds it, casts the resulting double to UInt16, and splits it into a low byte and a high byte (the high byte via >> 8). In C#, converting a negative double to an unsigned integral type is out of range. The result depends on the runtime and platform: some give the two's-complement pattern, others clamp to 0. A reading like -25.0 can therefore be sent wrongly. The register is probably read back as signed on the other side, and a comment elsewhere already relies on the sign being recovered there.

Casting to Int16 is fully defined for everything between -3276.8 and 3276.7. Taking (byte) of it gives the low byte. Shifting it right promotes it to int with sign extension, so the high byte comes out right too, for example 0xFF for small negatives. The trade-off is that values above 3276.7 no longer fit, which is a limit I still need to check against each device's range.

Emissivity stays unsigned, since it is never negative. The same fix belongs in the other drivers' reflected-temperature and WriteTemperatureRange writers. A test should pin 25.0 to bytes 0xFA, 0x00 and -25.0 to 0x06, 0xFF.